The movable-controls view models no longer build against the current permission set and plugin layer. The edit-notes permission has a new, clearer name, and the bare PluginManager reference is ambiguous inside the GALRARIX namespaces. Notes editing must still honour the user's permission.

Today the note-editing permission getter in MovableObjectContainerViewModel loads the GxP plugin through PluginManager.GetLoadedPlugin<ISoftMaxProGxP>(PluginManager.GxPPlugin) and asks it for HasUserPermission(SMPAdminPermissions.iEditNotesBasedOnPermissions). The permission constants are being renamed to readable names, so I switch this to EditNotesPermission. It must stay the same permission, not a different one. The same rename is needed in MovableRichTextControlViewModel and at the save-record CanExecute check, where GA_SAVE becomes SaveDataFilesPermission. The file also imports SoftMaxPro.Utilities.ExceptionManagement, which this class probably no longer uses, so I drop it.

The subtler problem is name lookup. Inside GALRARIX.MovableControls.ViewModel, the bare name PluginManager binds to the GALRARIX.PluginManager namespace before the file's top-level using directives are considered, so the static calls don't resolve to the class. I could fully qualify every call. A using alias placed inside the namespace block is smaller and fixes every call site in the file at once, and I repeat it in the rich-text view model. A test should check that the notes permission still follows the plugin's answer for that permission.